Two local variable names in the spell checker's underline code read wrongly. The thread that polls for the spell-checking delay is called "pollionThread", a misspelling. The loop counter that walks the underlined errors is called "firstVisibleUnderlineIndex" even though it moves past the first visible one. Both names should say what the variables actually hold, so the code is easier to follow.

Where a burst of spell-check requests is handled, a single thread is created to run PollForSpellCheckingDelayEllapsed and is started at once. The local holding that thread is misspelled "pollionThread", so I'll rename it to pollingThread. In the painting code, the for loop starts its counter at GetFirstVisibleUnderlineIndex() and then increments it through underlinedErrors.Count. After the first pass it no longer points at the first visible underline, yet it is still named firstVisibleUnderlineIndex. A neutral name, underlineIndex, fits the value for the whole loop.

This is purely a rename of locals. The starting index, the bound, the increment and the indexing into underlinedErrors stay exactly as they are. The thread is still started the same way. Both names are scoped to their methods, so nothing elsewhere refers to them and no other file needs editing. I'm not renaming the similarly misspelled PollForSpellCheckingDelayEllapsed or pollingForSpellCheckingDelayEllapsed, since those reach beyond this local scope. Behaviour doesn't change, so no new test is needed. Building the code and running the existing checks is enough to confirm every use was renamed.